Today the launcher's startup leaves leftover backups from the legacy resource recycle area in place, and preparing the WebP decoder throws "not implemented", so any WebP image path fails. Startup should schedule cleanup of those old backups, and WebP preparation should succeed.

Right now AppStartup registers the unhandled-exception handler, starts ModMinecraft.McFolderListLoader, and then creates and shows FormMain. Nothing clears old backups from the legacy resource recycle area. PrepareWebP throws NotImplementedException, so any caller that prepares WebP decoding before loading an image crashes. Imazen.WebP hands decoding to the managed Sdcb.SimdCodecs.Webp, so there is no native library to extract or load. An empty method is the honest implementation. I prefer that to removing the call sites, because those callers can stay as they are.

For the cleanup, I add a LegacyResourceRecycleCleanup.ScheduleBackupCleanup call right after the folder-list loader starts. It only schedules the work, so the main window still shows promptly. I still need to write that cleanup type, and it has to tolerate a missing folder or denied access. A test should pin down that PrepareWebP returns without throwing and that startup does not block on the cleanup.